In the two backup routines that export each query in sqlHash to an XML file and then zip the folder, the local names are hard to follow. The two enumerators walking the hashtable's keys and values are called enumerator and enumerator1, so it takes effort to see which one yields the file name and which yields the SQL. The outer catch uses exp1 for no clear reason. Please rename these locals so the key/value roles are obvious and the catch names are consistent. Behaviour must stay exactly the same.

Both backup methods take sqlHash, get one enumerator over Keys and one over Values, and advance them together in a while loop. The loop is driven by the key enumerator's MoveNext, and the value enumerator is moved inside the body. Each pair goes into DB2XML: the value's string is the SQL, and the key's string, with ".xml" appended to destPath, is the output file. The second method also passes ds. With the names enumerator and enumerator1, a reader has to trace the arguments to see that enumerator1 supplies the query and enumerator supplies the file name. Renaming them keyEnumerator and valueEnumerator puts that in the names.

I am considering two options. One is to loop over DictionaryEntry items and read Key and Value directly. The other is to rename only. The entry loop is cleaner, but it changes the iteration mechanism. The task is readability with no change in behaviour, so I will rename only and leave the lockstep MoveNext structure, the ToString calls and the path building untouched. That also keeps any existing assumption that Keys and Values enumerate in matching order exactly as it is now.

The outer catch in each method declares exp1 and rethrows it. I will rename it to exp to match the inner per-table catch. This is not a name clash: the inner catch's exp is scoped to its own catch block inside the loop, and the outer try is a separate block later in the method, so both can use exp. I will keep the "throw exp;" form as it is, since changing how the exception is rethrown is outside this task.

Nothing outside these two methods refers to these locals, so no other code needs to change. Any check should confirm that the methods behave exactly as before. Both should still write one XML file per hashtable entry, named after the key and containing the result of the value's query. The first method should still return destFileName, and the second should still return templateZIPIISPath.